Every map builder writes out its own trigger volumes by hand: the jump pad, the spin map's gravity zone and fall catchers, the hill and bomb-base zones. Each one repeats the same steps: make an object, set the layer, place it, add a box collider and mark it as a trigger. The spin map also hand-builds its bot links. The copies drift apart, and the layer number sits in the mode prefabs class for no good reason. Trigger zones should be built one consistent way that every map can use.

Right now the private Trigger in MapProps makes a root object on ModePrefabs.TriggerLayer at a centre position with a centred trigger box. That is too narrow for most callers. JumpPad needs the box lifted off the ground, with a centre of 0, 0.3, 0 and a size of 2, 0.6, 2. MapModes.AddHill and AddBase also lift their boxes, and AddBase parents its object under its own group. None of them fit, so each copies the steps by hand. MapSpin does the same in its tunnel gravity zone and its FallCatcher helper, and TunnelLink rebuilds what the private Link helper already does.

My plan is to widen Trigger rather than add overloads. It gets an optional local box centre that defaults to zero, and an optional parent that defaults to null, which View.Obj already accepts. Then the one helper covers the plain case and the lifted, parented case. I'll rename the position parameter to "at", because "centre" now means the box's local centre, and rewrite the doc comment to match. Trigger and Link become internal so MapSpin and MapModes can call them. JumpPad shrinks to one Trigger call.

The layer moves off ModePrefabs to View.IgnoreRaycastLayer, so the TriggerLayer constant can go, and pickups in ModePrefabs switch over as well. I still need to check that View.IgnoreRaycastLayer is 2, the value TriggerLayer had. Callers that set rotation, like AddBase, keep doing that after the call. A test should check that each zone keeps its old world position, box centre, size, trigger flag, layer and parent. It should also check that the spin tunnel's gravity box stays at the origin with the same size.